The "create database" wizard command in the admin screen does nothing different from the ordinary database settings dialog. If I type the name of a database that does not yet exist on the PostgreSQL server, I only get the warning "Не удалось подключиться к базе данных" and the settings stay as they were. The wizard should create the missing database on the server, empty, and then leave the program connected to it, as it would be after a normal settings change. The plain settings dialog should keep refusing a database that isn't there.

Right now `DoCommand` sends `AdminCommands.RunWizardDB` to the same `DoOpenFormDbSettings` as `OpenFormDBSettings` and `DialogDBFile`. `RunWizardDB` itself just calls `DoOpenFormDbSettings`, so it is the same path under another name. That dialog builds a `PostgreSQLSetting` and hands it to `ApplyDBSettings`. `ApplyDBSettings` opens a test connection. On any exception it logs the error, shows the warning and returns False. A database that doesn't exist makes Npgsql throw a `PostgresException` with SqlState "3D000", which lands in that general catch. So the wizard can never create anything.

I want one dialog and one validation path, with a single switch that changes how a missing database is handled. I'll add an optional `createMissing` parameter to `DoOpenFormDbSettings` and pass it into `ApplyDBSettings` from the dialog's OK callback. Both default to False, so the existing callers keep their behaviour. That includes the reset-to-defaults call, which passes only the setting. The command routing then splits: the settings and DB-file commands keep going to `DoOpenFormDbSettings`, and `RunWizardDB` goes to `RunWizardDB`, which calls it with True. I could have queried `pg_database` before connecting, but that costs an extra round trip on every settings change and duplicates what the server already reports. Reacting to the specific error is simpler.

Inside `ApplyDBSettings` I'll wrap the test open in an inner Try. Its Catch takes only a `PostgresException` whose SqlState is "3D000", and only when `createMissing` is set, using a `When` filter. Every other failure, and the "3D000" failure outside the wizard, falls through to the existing outer catch with its log and warning. If the creation itself fails, for example because the user lacks the right to create databases, that exception also reaches the outer catch. The user gets the same message and the settings stay untouched. When creation succeeds, the rest of `ApplyDBSettings` runs as before. That code probably stores the setting and reopens the shared connection, which is where the new database actually gets opened. I still need to check that nothing in between assumes the test connection was opened successfully.

`CreateDatabase` connects to the server's own "postgres" database with the same server, port, user, password and SSL settings, and runs CREATE DATABASE. The name comes from the user, so I quote it with `NpgsqlCommandBuilder.QuoteIdentifier` rather than pasting it in raw. That also keeps mixed case and odd characters exactly as typed. A server without a "postgres" database, or one that refuses the connection, just shows up as the normal warning. The new database is empty. Filling in schema is not part of this change, so whatever later code expects tables probably needs its own look.

The test should run `RunWizardDB` through `DoCommand` with a unique scratch name, such as one built from a Guid. It fills the dialog, clicks OK, and then asserts that the database now exists on the server and that the settings point at it. It should drop the scratch database and restore the original settings afterwards, as the existing settings test does. Pooling should stay off in the test's connection string so the drop isn't blocked.

The test harness needs some care too. The OK click should be posted with `BeginInvoke` instead of called inside the timer tick, because a dialog opened inside another timer's tick may hold the timers back. For the same reason the closer should also react on `Application.Idle`, throttled, and unhook that handler in a Finally block.